Dropping a file onto the window while icons are still being extracted does not reliably start fresh. The earlier extraction is not clearly ended, and its icons can stay behind in the list or image list next to the new ones. A drop during a run should replace the running extraction completely, so the list shows only the icons of the dropped file.

The worker probably hands each icon to the UI thread and blocks until it is added. A drop that starts a new run on top of a live one leaves two problems. The old worker can keep waiting or keep feeding its images into ImlIcons. The BeginUpdate tracked by m_bFillListView also stays unbalanced, because today its EndUpdate is owed only by the timer or the Stop button. The right fix is to let the next run end the old one the same way Stop does: stop the worker, settle the owed EndUpdate, and clear both the list and the image list before starting again. FormClosing needs the same treatment, so a worker never waits on a closed form. I would not just ignore drops during a run, because a user who drops a file expects that file to load. The m_bFillListView comment has to name the next run as a third place that settles EndUpdate.

For the test, I pick AllContainedIcons and start an extraction of m_sExe. I spin until the first item appears or TimExtract stops, then sleep briefly so the worker is parked waiting for its next icon to be added. Then I drop m_sExe. After WaitForExtraction, LisIcons and ImlIcons must each hold exactly 3 entries, which shows that none of the old run's images stayed.